The live view has no working hub for sharing live streams. `LiveStreamSubscription` expects an owner hub with a shared per-camera stream behind it, but that hub does not exist. Instead, this file holds a copy of the subscription code together with the PCM audio output. As a result, the client cannot build a live wall.

What is wanted: each camera and quality is decoded only once, however many cells show it. Playback-mode changes take effect on streams that are already running. A stream stops when its last viewer leaves.

Right now this file defines `LiveStreamSubscription` and `PcmAudioOutput`, the NAudio-based player with the dynamics processor, retry back-off and level meter. The subscription calls things nothing provides. It calls `Unsubscribe` on its `LiveStreamHub` owner, `UpdatePresentationRate` on `LiveStreamHub.SharedLiveStream`, and reads `Bitmap`, `Telemetry`, `State`, `StateDetail` and `RestartCount` from that stream. The subscription type is getting its own file, so keeping it here would define it twice. This file should hold the hub and nothing else. `PcmAudioOutput` must still live somewhere. It probably goes into the subscription's new file, since that file keeps the NAudio using, but I need to check before removing it here.

The hub keeps a dictionary keyed by camera id and quality, which maps each pair to one `SharedLiveStream`. Every cell for the same pair becomes a viewer of that stream. I chose this over one decoder per cell because a wall often shows one camera several times, and duplicate decodes waste both CPU and connections.

The viewer list is an array that is replaced as a whole under the hub's `_gate`. The frame, telemetry, state and audio loops can then iterate a stable snapshot without holding the lock. That matters because viewer callbacks may subscribe or unsubscribe from inside the loop.

The decoder starts inside the same lock that registers the stream. This way, an unsubscription racing in always finds `_decoder` set and stops it. `Unsubscribe` removes the dictionary entry only if it still points at the same instance. `StopAsync` caches its task, so repeated or concurrent stops share a single disposal.

What the decoder serves comes from `LivePresentationDemand.Combine` over all viewers: enabled, frame rate, size, audio and ultra-low latency. If any viewer asks for ultra-low latency, the live buffer is forced to `LivePlaybackMode.Realtime`. Otherwise the hub's mode applies, parsed by `LivePlaybackProfile.Parse` along with the manual buffer milliseconds. `ConfigurePlayback` snapshots the running streams under the lock and recomputes each one outside it. Subscribe and unsubscribe also recompute, because the combined demand changes with them.

Frames arrive on the decoder's thread. Dispatching every frame would pile up work whenever the UI is slow, so only the newest frame is kept. `Interlocked.Exchange` swaps it in and disposes the one it replaces. A flag ensures at most one `Render` is queued at `DispatcherPriority.Render`. `Render` clears the flag before taking the frame, so a frame arriving mid-render queues another render. It also returns early once the stream is stopped, so it does not touch a bitmap after teardown.

The `WriteableBitmap` is recreated whenever the frame size changes. Telemetry and state are marshalled to the dispatcher. `RestartCount` goes up only on the transition into "reconnecting", not on every repeated report of it. Audio goes straight from the decoder to viewers with `AudioEnabled`, without waiting on the UI thread.

Some edge cases need care. `Bitmap` stays null until the first frame, but the subscription exposes it as a non-nullable `WriteableBitmap`, so that property's nullability needs a look. After `DisposeAsync`, `Subscribe` throws `ObjectDisposedException`. `StopCoreAsync` disposes any pending frame after the decoder is gone.

Tests should pin down the following:
- Two subscriptions to the same pair share one stream, and different qualities do not.
- Disposing the last subscription stops the stream, and subscribing again creates a fresh one.
- Disposing a subscription twice is harmless.
- A burst of frames leads to one render showing the newest frame, with the older frames disposed.
- An ultra-low-latency viewer switches the decoder to realtime mode.
- `ConfigurePlayback` reaches streams that are already running.
- Repeated "reconnecting" reports count as one restart.